The static `Cerberus` helper that this repository-folder code calls (for `ForcedInstallationRequired` and `GetRequiredVersionID`) is no longer wrapped in a namespace of the same name. This file still imports that namespace and calls the helper through the doubled `Cerberus.Cerberus` form, so it will not build. Update this file so it reaches the helper by its plain class name. The decisions on whether a folder is moved into the executable path, and whether its SMKVersion file matches the required version, must behave exactly as they do today.

Right now the class imports `using Cerberus;` and calls the helper everywhere as `Cerberus.Cerberus.ForcedInstallationRequired()` and `Cerberus.Cerberus.GetRequiredVersionID()`. The first `Cerberus` is the namespace and the second is the class. These calls appear in several places. One is the main `try` block that decides whether to move a folder: it checks for both SMKVersion.txt files or a forced installation, then checks `versionRepo.Contains(versionLocal)`. Another is the fallback branch that uses `isOlderThan`. A third is the `catch` block. The last is `CorrectSMKVersionFile`, which returns true early when no required version ID is set. After that it fails when the repository's SMKVersion.txt is missing, and it returns true when the file's first line equals the required ID.

The helper class is probably being moved into the global namespace as part of the wider restructuring. Once the enclosing namespace is gone, `using Cerberus;` names a namespace that no longer exists. Each `Cerberus.Cerberus.X` would then look for a nested member called `Cerberus` on the class itself, and no such member exists. Both of these are compile errors, so this file has to change together with the move, not later.

The direct fix is to drop the using directive and shorten each call to `Cerberus.X`. Other options are possible. I could keep a namespace and add an alias, or use `using static` and call `ForcedInstallationRequired()` unqualified. The alias would keep a namespace around only to hold one class, which is the thing being removed. A static import would hide where these checks come from. That matters here, because the conditions are long and the forced-installation override is the key part of each one. Keeping the class name at the call site keeps them readable.

One subtlety is name resolution. `Cerberus.X` resolves cleanly only if no namespace called `Cerberus` is still visible from this assembly. If one still exists somewhere, for example in a leftover file or a referenced assembly, the simple name could bind to the namespace instead of the type, or become ambiguous. I still need to search the project for any remaining `namespace Cerberus` declarations. I also need to find every other file that says `using Cerberus;` or `Cerberus.Cerberus.`, because those will break the same way and have to be updated along with this one.

The logic itself must not change. The `||` with the forced-installation call in the outer condition must stay as it is, together with the comment explaining that a forced install reads the version files even when they are missing, so that the exception falls into the `catch`. The negated calls in the "already up to date" checks must also stay. Inverting or dropping any of them would silently stop folders from being moved during a forced install. I am only changing how the class is named, and every operator and operand around it stays the same.

For verification, the first test is that the project compiles with no leftover references to the old qualified form. Beyond that, tests should pin down the move decision when the helper reports a forced installation. In that case a folder whose local version matches the repository version should still be marked as moving. Without a forced installation, the same folder should return false and log the warning. For `CorrectSMKVersionFile`, tests should cover three cases: an empty required ID returns true, a missing file returns false, and a first line matching the required ID returns true.